The spreadsheet-to-XML conversion routine is hard to read. Its local names say nothing about their roles. The list of collected rows is called mData, and the document and revision cells are called a1 and b1, as if they were fixed spreadsheet addresses, though the columns can vary and the row changes on each pass. The write loop also casts list items that are already typed. I want the routine to read clearly for whoever maintains it next, with exactly the same input handling and XML output.

The routine opens the workbook named by args[0] and walks rows from 1 up to numrows, skipping the header row. For each row it reads the cell at docColumn and the cell at revColumn. It stops at the first row where either cell is null or empty. Otherwise it builds a DocumentAndRevision and appends it to mData. It then writes the XML declaration and the PDF_Group opening tag on one line, logs each entry, and writes getAsXML() for each. The names a1 and b1 suggest fixed cells A1 and B1, which is misleading because docColumn and revColumn are variables and the row changes each iteration. mData carries a member-style prefix on what is a plain local list.

I'll rename mData to entries, a1 to documentCell and b1 to revisionCell. These describe what each holds without reaching for a new type or helper. I'll also drop the (DocumentAndRevision) cast on entries[i], since the list is a generic List<DocumentAndRevision> and indexing already returns that type. I could switch the loop to foreach, but that would touch more than readability needs, so I'll keep the index loop. All renames are local to this method. Nothing else in the project should refer to them, though a quick search for mData elsewhere costs little.

Behaviour must not move. The empty-cell checks, the early break on the first blank document or revision cell, the row bounds and the log text all stay as they are. A useful test feeds a small sheet with a header, a few valid rows and then a blank row. It should check that the XML output and log messages are byte-identical before and after the rename, including the stop at the blank row.